When the player goes back from the bake step to the muffin-cup step, the cups placed before are still on the plate and the plate is not shown empty again. Going back should leave the plate empty with every hole open, so the cups can be placed again and the recipe can carry on.

The view for adding one item to many anchors has no Reset override, so going back runs only the base reset. That clears the step's added items and, with the base view's new handling, probably takes them off the saved item list too, but the plate is left as it was. The MuffinCupDraggableItem objects stay on the plate, the hole colliders they disabled stay off, and the plate keeps showing its side view. I override Reset the same way the add-ingredients view empties its bowl. I look up the MuffinPlate through RecipeManager using the step's bowl. For each cup under it, including inactive ones, I turn its CupHole back on and destroy the cup. Then I call plate.Reset, which I expect brings back the top view.

Base.Reset runs first so the added items are cleared. I guard against a null plate, since the bowl lookup may not be a MuffinPlate. Cups still in the tray are not children of the plate, so they are not touched here. Destroy is deferred until the end of the frame, so the test should run frames before it checks anything. The test goes to the bake step and back with PREVIOUS_STEP. It checks that AddedItems is empty, no cups are under the plate, all holes are enabled, the top view is active and the side view is not. Then it places the cups again and checks that three are placed and the bake step opens.